The console's get and set commands only reach one member deep: a path is either Class.field or Object:Component.field, with an optional array index. Anything behind a chain, such as a field of a static object or an entry in a player's custom-properties dictionary, cannot be read or changed. Test scripts for online races need to read and set exactly that kind of state, for example a player's "state" property. get and set should accept a dotted chain of members of any length, and when the last step lands on a dictionary, treat it as a key.

Right now `resolve` cuts the path at the last dot. Everything before it is the owner, either a type name or `Object:Component`, and everything after it is one field or property name, looked up on that type and its base types. With no colon the target is null, so the member is read as static. `get` and `set` then use that single MemberInfo. An index in brackets applies only to that member. So there is no way to step through an intermediate object, and no way to reach into a dictionary, because a dictionary key is not a member at all.

I'll replace `resolve` with a walk over the whole dotted path. The first step keeps its meaning: a type, or an object and component split at the colon. Each middle step is read off the current holder, and I return the holder of the final step along with the final name. The holder stays a `Type` for static access, so one `member` helper can look names up on `holder as Type ?? holder.GetType()`, walking base types as before. A `read` helper gets a field or property, passing a null target when the holder is a Type. If no member matches and the holder is an `IDictionary`, it indexes by the name; otherwise it throws. I could have kept `resolve` returning a MemberInfo and chained it, but the dictionary case has no MemberInfo to return. Passing back the holder and the last name covers both cases with one code path.

For `set`, a dictionary with no member of that name gets the key assigned directly. The only type information is the string, so I try bool, then int, and fall back to the raw string. That way "2" is stored as a boxed int and compares equal to an int read elsewhere, and "false" becomes a real bool. Floats stay strings, which is acceptable for now. Members still win over keys, so a name like `Count` on a dictionary reaches the property, not a key. Field and property assignment otherwise works as before. The array index still applies only to the last step, reading the array through `read` and setting the element.

Some edge cases need care. The first step can no longer contain a dot, since I split on every dot. I need to check that `findType` resolves the short names people use, and not only namespace-qualified ones. A null in a middle step will fail inside `GetType()` with a null reference rather than a clear message, so it's worth checking whether the ArgumentException wording matters to callers. The "no member" message now names only the failing step, not the full path. The bracket parse still takes the first '[' and assumes the path ends in ']'.

Nothing else in this file should need to change. `parse` keeps handling typed members, and `get` just formats whatever `read` returns. Existing command strings of the form Class.field and Object:Component.field[i] should resolve exactly as before, since they are the one-step case of the walk.

Tests should pin down several behaviours. A static chain of two or more steps should read correctly, and so should a chain that starts from `Object:Component`. Setting a dictionary key should store an int, a bool or a string according to the text. Reading that key back should return the stored value. A member name on a dictionary should still beat a key. An index on the final step should keep working. An unknown name on a non-dictionary holder should still raise an error.